When a hand already has a channel assigned, its trade sound always plays on Channel1 instead of that hand's own channel. Sounds from hands with different assigned channels collide on the same output. Each assigned hand should play on its own channel.

Right now bidChannel and askChannel both start at 0. Each gets a real value only when leftChannel or rightChannel is still the unassigned marker (-1). In that case the code asks SoundOutputDevice.Instance.GetChannel(), or the ask side reuses bidChannel for identical sounds. When a hand is already assigned, its variable stays at 0. The 0 is then passed to SetChannel, and the old comment says SetChannel maps that to Channel1. So every assigned hand lands on Channel1, whatever channel it actually owns.

The fix is an else branch for each hand that sets the channel variable to the hand's own 1-based number, which is the enum value plus one. That matches the 1-based numbering the -1 checks and SetChannel appear to use. The unassigned path and the identical-sound sharing stay as they are. The comment above the checks needs rewording to match.

A test should pin down three cases: assigned hands keep their own distinct channels, an unassigned hand still gets a fresh channel from the device, and identical sounds still share the bid channel.